The brush and pen wrappers used for graph element colours are reached through accessor methods. These should be properties, so that drawing code reads them like any other GDI+ object, and every drawing call site must keep compiling and painting the same fill and outline.

In the owner-drawn list item for device colours, the code looks up the node's properties with GetPropertiesForNode. If m_IsFilledShape is set, it fills and outlines geom. Otherwise it draws a horizontal line through the vertical middle of geom, inset 2 pixels from the left and right edges. The brush and pen come from m_FillBrushProperties.Brush() and m_LinePenProperties.Pen(). Those wrapper classes are probably turning the methods into read-only properties named Brush and Pen, so every call site has to drop the parentheses. This site is one of them. The drawing logic, geometry and branch condition stay exactly as they are.

The other call sites of Brush() and Pen() across the project probably need the same edit. I still need to check whether these getters create a new GDI object on each read or cache one, because a property that allocates would be easy to leak when it is read twice. A test only needs to show that the project builds and that the colour list still paints a filled swatch for filled shapes and a line for unfilled ones.